When Selmelor runs from a test runner that shadow-copies assemblies, Selmelor.ini is looked up in the temporary copy's folder instead of beside the built program. Starting the program under tests then misses its settings. The ini should always be found next to the original program.

INI_FILE is built from the folder of typeof(SelmelorRunner).Assembly.Location. That works when the service runs straight from its own folder. When a host loads a shadow copy, though, Location points at the cached copy, and Selmelor.ini is not there. I want a test to start a SelmelorRunner in-process, open MainForm and fetch the browser image from the HTTP server, so the settings have to come from the real folder.

Assembly.CodeBase still names where the assembly was originally loaded from. It is a file URI rather than a path, so I wrap it in a Uri and take LocalPath. That turns escaped characters such as spaces back into a normal path. Characters like '#' in a folder name are probably not handled well by CodeBase, and that may need a look. The Uri type needs a using System. The test should start the runner under the test host and check that the image request succeeds, which shows the ini beside the build output was read.